When a user opens an existing notify entry for editing and saves it without changing anything, its online and offline sound file settings should come back exactly as they were. This matters most when the configured sound file is currently missing from disk, for example because it sits on a removable drive. Today the sound path is not reliably kept in that case. The wanted outcome is that editing never silently drops or alters the chosen sound file.

The only code change is a new test. The fix itself probably lives in the AddEditNotify dialog, or in how NotifyTab.EditItem hands the item to it and reads it back. That still needs a look, but my guess is that when the dialog is filled in it checks whether the sound file exists. If the file is missing, it likely leaves the path field empty or falls back to a default, so pressing OK writes back something other than the original path. The entry should keep what the user configured, whether or not the file is on disk at the moment. Checking for the file belongs at playback time, not when the entry is edited.

The test should pin that down end to end through the real UI. It hosts a NotifyTab in a shown Form and adds a NotifyItem for "bob". Both OnlineSoundType and OfflineSoundType are set to 2, probably the custom-file mode, and both sounds point to a path under Program.ConfDir that does not exist. The test then selects the entry with UpdateItems(0), calls EditItem, reaches the private editDialog and its OK button "button1" through GuiTests.Field, and clicks it. Afterwards it asserts that both OnlineSound and OfflineSound still equal the original path. The dialog and host are closed inside the ProgramHost.Ui call so no window is left behind.